When the host sends a batch of new or updated plugin properties, the dynamic bass boost UI applies every property in that batch, including ones owned by other algorithms, as soon as any one of them belongs to it. Those foreign values can overwrite its own settings. It should apply only the properties whose owner is this algorithm.

Right now the handler first detaches AlgorithmUI_PropertyChanged so that changes made while loading are not sent back to the host. It then checks whether any entry in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. If one does, it loops over the whole collection and passes each item's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. So when a mixed batch arrives, properties from other algorithms get applied to this view model. If two algorithms use the same property name, the last one in the batch wins. The comment even describes this as intended, and that is the bug.

The fix is to filter each loop with the same OwnerUid == Uid predicate. The Any guard becomes redundant once the loop is filtered. I'll keep it anyway to limit churn, and update the comment to match. Tests should send a batch with properties from both this Uid and another Uid that share names, and check that only this Uid's values reach the view model. The test should do this for both new and updated properties.